The experiment-saving actor's start-up and data-type code no longer matches the surrounding code. It still uses old names for the start parameters, for the initial snapshot handler and for the debugger views of the AllDone and Stop cases. The snapshot-spawn call may also resolve to the wrong `Spawn`. Ordering of `MeasurementData` calls `CompareTo` on the measurement directly. The actor should again build and start exactly as before, with the same name, parent factory and snapshot restore. Measurement data should compare by F# structural rules, so sorting and equality checks on saved measurements stay correct.

Right now the start function takes its id from `ps.uniqueId` and its parent factory from `ps.parentActorRefFactory`. It builds a `RunFromSnapshot` around the actor as the snapshot handler and calls `Spawn.WithSnapshots` without qualifying it. The connected code is being renamed around this file. The storage implementation now reads `state.expInfoSavingDone` and `state.savingInProgress`, and its continuation classes become `partial`. So I need to bring this file's references in line. The `Parameters` fields should probably now be read as `id` and `parent`. The handler class I construct should be the one that takes the actor and produces the initial action. I still need to confirm those names against the type definitions before relying on them.

I will fully qualify the spawn call as `WAkka.Spawn.WithSnapshots`. Both WAkka and another actor library are in use in this area, and an unqualified `Spawn` is fragile once usings shift. Qualifying it costs nothing and removes any doubt about which overload is picked. The generic arguments stay the same: `SnapshotState` and the caller's `a`. The `Props.Named` construction with the null first argument also stays unchanged.

The comparison code in `MeasurementData` is the more interesting part. It calls `_measurement.CompareTo((object)other, comparer)`. That assumes the measurement type exposes that exact overload, and it throws if `_measurement` is null. The usual F# route is `LanguagePrimitives.HashCompare.GenericComparisonWithComparerIntrinsic(comparer, a, b)`. It dispatches through `IStructuralComparable` or `IComparable` as appropriate and handles null operands without a method call on them. I will use that in both places: the `IComparable` path, which passes `GenericComparer`, and the `IStructuralComparable` path, which passes the supplied `comp`. Both keep the early return when the result is negative. That keeps ordering consistent with how F# compares the other fields.

The debugger proxies for the `AllDone` and `Stop` cases point at type names that need to match the proxy classes in use. I will point them at the view types there. These attributes only affect the debugger, but a missing type is still a compile error.

This change leaves the actor name exactly `experiment-saving-actor-{id}`. A random id is used only when none is given. A test should pin that down: starting with a supplied id should yield an actor under the given parent with that name. It should also check that starting twice with the same id under the same factory asks for the same name. For comparison, a test should show that two `MeasurementData` values with different measurements order as F# structural comparison says. It should also show that a value whose measurement is null compares without throwing.